Buying a premium boost in the shop, such as the Damage Boost, raises its level and its cost but has no effect on the game. Each boost level should add 1 to the bonus of the multiplier it stands for, both when the boost is bought and when its level is loaded from a save.

Right now SetLevel only stores the level and recomputes the cost as base cost plus cost per level times the new level. Nothing touches the premium multipliers in GameManager.Instance.Variables, so the boost is cosmetic. SetLevel is probably the single path for both buying and loading, so that is where the effect belongs. If I put it in UseItem instead, loading would miss it. I'll add the difference between the new and old level to the variable's bonus rather than setting the bonus to the level outright. That keeps any bonus from other sources intact and behaves sensibly if the level goes down. To pick the variable, I'll map the item Type. DamageBoost goes to PremiumDamageMultiplier, GoldBoost to PremiumGoldMultiplier, and everything else to PremiumCreditPayoutMultiplier.

One edge case is a restart. If the bonus isn't reset while the level is, applying the delta could double-count, so the restart and load path still needs a look. The test should check three things. First, one Damage Boost should double the tap damage. Second, two levels should survive a restart. Third, after the restart PremiumDamageMultiplier.Value should be 3.